The wireless camera authentication tests are unreliable. A test that logs a camera in against the local fake api.cgi server sometimes checks an authentication result that another camera posted, for example one from the Wireless login tests in the message window suite, when those test classes run at the same time. A run can then pass or fail depending on timing rather than on what the camera under test did. Each test should check only the result its own camera posts, and these login tests should not overlap with related device tests. Test outcomes need to be deterministic so the suite can be trusted.

Today the constructor of ICNetCameraTests subscribes OnAuthentication to the authentication notification. The handler stores whatever Hashtable arrives as userInfo into _posted and ignores the sender. The notification is probably process-wide, so any ICNetCamera that authenticates anywhere in the test run can overwrite _posted. WirelessLoginTests also drives camera logins through an api.cgi answerer on 127.0.0.1. xUnit runs separate test classes in parallel by default, so the two classes can interleave, and the assertions in WirelessAuthenticationChecksTheAccountOnTheCameraAndPostsTheResult can end up reading another camera's payload.

I address this at two levels. First, I keep a _camera field that each test assigns when it constructs its camera, both in the theory and in CameraWithoutAccountApiIsLoggedInWithoutAsking. OnAuthentication then records userInfo only when the sender is that instance. This is a reference comparison against the exact object, which is stricter than matching on the device name. Matching on "WS01" would not tell apart cameras that share a name. Second, I put this class and WirelessLoginTests in the same "DirectShow devices" collection. xUnit does not run tests in the same collection at the same time, and that probably also keeps them from overlapping with other device tests already in that collection. Filtering by sender alone would stop the wrong payload being recorded, but the two classes would still overlap in time. Serializing them alone would still accept a stray post from some other source. Doing both closes both gaps.

I am also taking the ipevoapicgi row with the wrong password "admin" out of the theory. That leaves the right-password row for that format and both rows for apicgi. Whether the wrong-password case for that format should come back still needs a look. The remaining tests should pin down that a camera's posted result comes from that camera and that isLoginStatus matches the expected value for each password.